Several response-handling methods in the Silverlight services code store a value in a local variable only to return it on the next line: a deserialized `Response`, or the string read from a web response. This adds noise to code that is already dense with try/catch blocks. Simplify these methods so they return the value directly, with no change in behavior.

There are four places where a local is assigned and then immediately returned. Three are `Response` objects deserialized with an `XmlSerializer`: one built inline and two taken from `XmlSerializerCache.GetResponseSerializer()`, reading from either the stream or the reader. The fourth is a string from `reader.ReadToEnd()`. That string line also has trailing whitespace. The locals are never used for anything else, so returning the expression directly is equivalent. The cast to `Response` stays, and the calls happen in the same order.

I am deliberately not touching anything else that looks suspect nearby. That includes the `StreamReader` and response stream that are never disposed, the broad `catch ( Exception )` blocks, and the repeated fetching of the cached serializer in both branches. Changing any of those would alter behavior, and this cleanup should stay purely mechanical. Exceptions thrown by `Deserialize` or `ReadToEnd` still reach the same catch blocks, so the existing error paths are unaffected. No new tests are needed. Existing tests that check successful parsing and the failed-response result for malformed XML should still pass unchanged.